Run times reported to the competition server come from subtracting two local wall-clock readings. If the system clock changes mid-run, for example through a daylight-saving shift, a manual adjustment or a time sync, the reported duration comes out wrong. Run times should measure real elapsed time no matter what the clock does.

LevelTimer stores DateTime.Now in its constructor. GetDuration subtracts that stamp from a second DateTime.Now and casts the TotalMilliseconds to uint. DateTime.Now is local wall-clock time, so any jump during a run goes straight into the result. That includes DST transitions, NTP corrections and a user changing the clock. A backward jump can make the difference negative, and casting a negative double to uint gives a meaningless value. A forward jump adds time to the run. Switching to DateTime.UtcNow would remove the DST problem but not sync or manual changes.

A Stopwatch is better because it reads a monotonic high-resolution counter. I'll start it with Stopwatch.StartNew() in the constructor and read Elapsed in GetDuration. I'll keep the field name startStamp and leave the uint truncation and its comment as they are. I'll add System.Diagnostics and update the header comment. A test should check that the duration never decreases and roughly matches a known delay.